The test combat stage has no fixed place to spawn grunts. Today they are scattered over the terrain's ground sockets, where they can appear right next to the hero. Grunts should appear at known ground spots on the stage, away from the hero's start, so combat tests behave predictably.

The combat stage builder lays out fixed sockets for the hero, the map friend, the teleport, and the main and side vendors. The grunt tribe is set up in the data setup, and its SocketAcquirement uses the "OnGround" key. That points it at the terrain's ground sockets, which TerrainGenerator shapes, so nothing keeps a grunt from appearing near the hero. I plan to add two sockets named "Enemy.0" and "Enemy.1" at x = 12 and x = -12, 0.5 up, on either side of the origin. Then I switch the tribe's SocketKey to "Enemy". This gives predictable spawn points without trying to filter the generated ground sockets by distance.

I still need to check that the socket lookup matches "Enemy" against the dotted ".0"/".1" names, the same way other keys are probably resolved. I also need to check that 12 units is outside the hero's safe radius. The class summary should list grunts among the fixed sockets. The tests should pin the second step's wave to three grunts, with one to three alive at a time. They should also cover the debug start's boss tribe spawning two enemies with no errors.